In the in-memory evaluation of FetchXml "between" and "not-between" conditions, the two converted bounds are named value0 and value1. Those names hide which one is the lower bound and which is the upper. They should be renamed so the inclusive-range check reads clearly, with behaviour unchanged.

Right now the between branch converts c.Values[0] and c.Values[1] through FetchXmlToSql.ConvertValue into value0 and value1. It then requires the converted entity value to compare greater than or equal to value0 and less than or equal to value1, and for not-between it negates the result. The logic is correct and matches the comment that both bounds are inclusive. The problem is only that the names carry no meaning, so a reader has to work out from the comparisons that Values[0] is the lower bound. I'll rename them to lowerBound and upperBound.

This is purely a readability change. The comparisons, the indexing, the inclusive semantics and the not-between negation all stay exactly as they are. Nothing outside this block refers to these locals, so nothing else needs to change. Existing tests for between and not-between should keep passing. It is worth confirming there is at least one test where the value sits exactly on each bound, so the inclusive edges stay pinned.